In trackball camera mode, a slight vertical drag inside the dead zone near the click point still enters the vertical scroll logic, which then exits the update early. This can stop the other axis from scrolling during a near-horizontal drag. A tiny vertical offset should simply be ignored.

Right now the vertical trackball branches are entered on any difference between PosYAtClick and brume.WindowMouseY. Inside each branch, a ladder picks a CameraSpeed from the border thresholds, starting with TrackBallHighBorder. When the offset is below every threshold, it falls through to "else return", so the method returns instead of just skipping the vertical move. The comment says each axis is handled separately so a diagonal drag scrolls both. A one-pixel vertical wobble can break that by cutting off whatever runs after this block, probably the horizontal handling, though I still need to confirm the order.

I'll guard each vertical branch so it is only entered once the offset exceeds TrackBallSlowestBorder in that direction, using the same signed difference as the inner ladder. Then the inner "else return" should no longer fire for dead-zone offsets. I prefer this to rewriting the ladder. The horizontal branches probably need the same guard. A test should drag with a tiny vertical offset and a large horizontal one, and check that the camera still scrolls horizontally.